When the robot code generator runs on a machine whose regional settings use a comma as the decimal separator, vectors, quaternions and external axis values come out as things like "[1,5,2,0,3,25]". The numbers then cannot be told apart and the RAPID output is broken. The output should use a dot decimal separator whatever the host locale is.

Right now GetStringFromVector3 and GetStringFromQuaternion build their bracketed strings by plain string concatenation. That implicitly calls ToString() on each component using the current culture. The external axis formatting does the same with an explicit ToString(). Under a culture such as de-DE the decimal comma collides with the comma that separates list elements, so the generated RAPID is ambiguous. I'll switch these three places to invariant-culture formatting: string.Format with CultureInfo.InvariantCulture for the two bracketed helpers, and ToString(CultureInfo.InvariantCulture) for the axis values. I'm not changing the thread culture globally, because that would quietly affect the host application. The output layout of brackets and commas stays the same.

Other number-to-string paths in the project probably have the same issue and still need a look. A test should set CurrentCulture to a comma-decimal culture and check that a vector with fractional parts formats as "[1.5,2,3.25]". It should check the same for quaternions and external axis values.